In the ImGuiWindow struct, the four "allow flags" conditions (SetWindowPosAllowFlags, SetWindowSizeAllowFlags, SetWindowCollapsedAllowFlags, SetWindowDockAllowFlags) do not behave like separate values. Setting one of them can change the ones next to it. It can also corrupt the first bytes of SetWindowPosVal, and reading one can return bits that belong to another. Native code keeps these four conditions as one byte each, packed into a single int. Each one should read and write only its own byte, and the field after them must stay intact. The public names and the ImGuiCond type should not change.

Right now the struct puts the four conditions at offsets 296, 297, 298 and 299, each typed directly as ImGuiCond. The doc comment says ImGuiCond is one byte here. The layout is only correct if that is true. I should confirm the enum's underlying type, but it is probably int-sized. If so, each field covers four bytes, and the fields overlap each other. A write to SetWindowSizeAllowFlags covers bytes 297 to 300. A write to SetWindowDockAllowFlags covers 299 to 302, which overwrites the low bytes of SetWindowPosVal at offset 300. A read pulls the neighbouring conditions into the high bits, so a value that should equal, say, ImGuiCond.Appearing compares unequal.

One option is to make the enum byte-backed. That changes ImGuiCond everywhere it is used, including the native calls that take a condition as an int-sized argument, so it is too wide a change for a layout problem in one struct. Instead I will store each condition in a private byte at its current offset and expose a property under the same public name, typed as ImGuiCond. The property converts to and from the byte. The struct layout then matches native again, byte for byte, and callers who read or assign these members keep compiling.

Changing fields to properties does have a cost. Any code that takes a ref or the address of one of these members, or passes one by ref, will stop compiling, so I need to search for such uses. Casting a value to byte drops everything above the low eight bits. The ImGuiCond values should fit in a byte, but combining flags should be checked against that. The doc comment should now describe the real arrangement: native packs the conditions as 8-bit fields of one int, and each is read back as an ImGuiCond.

The existing test for the dock bit flags is a natural place to extend, renamed to cover bit fields generally. It should first set SetWindowPosVal to a known value. Next it sets SetWindowSizeAllowFlags to Appearing and SetWindowDockAllowFlags to FirstUseEver. It then asserts that SetWindowPosAllowFlags is still None and that SetWindowSizeAllowFlags reads back exactly Appearing. It should also check that SetWindowPosVal is unchanged, because the size-flag and dock-flag writes would both reach it. The existing checks on byte 1165 and the dock booleans stay where they are.